Several touch and key handling faults in the GUI need fixing. A press that starts off the settings switches and is released on one still toggles it. Holding the back key keeps firing the escape action, so the debug panel does not stay shut. A button cancelled by a drag stays highlighted. A touch held still is treated as having moved. Each should behave as a player expects, and tests should cover the first two.

In GUIController, mTouchStartObject is only set when the raycast on Began or Ended hits something, and nothing clears it at the start of a new press. A release over a switch can therefore be matched to a stale start object and count as a tap. I'll clear it on every Began. A drag of more than 30 pixels in one frame already nulls the start object, but the button keeps its pressed colour, so I'll set the grey back first when its tag is "Button". For a single touch held still, Stationary resets mTouchStartPosition to zero, which makes the delta look like movement, so I'll skip that reset when Input.touchCount is 1. Escape goes through Input.GetKey, which fires every frame the key is down, so I'll switch it to GetKeyDown.

For tests, in the settings job I'll drag from screen point 10,10 onto ButtonVibe's projected screen position and assert that Player.SettingVibe is still true. In the debug panel job I'll open the panel, hold Escape across one frame, and assert that the GUIDebugPanel state is STAY_HIDE. The test input shim probably needs a look to confirm that it supports held keys and that GetKeyDown reports only once per press.